The method in FindTimeLeft that works out how long remains until the configured hour is hard to follow. One local variable is named for driver fatigue, starts out holding hours and is then overwritten with a total in seconds, and another has an opaque abbreviation. I want the names to say what each value is, with no change to the returned seconds or the logged output, so the logic can be checked and maintained safely.

Right now the method takes this.time minus one as the target hour and computes the whole hours until it, wrapping past midnight by adding 24 when the current hour is past the target. That count goes into driverFatigueHour. A chained assignment then writes the total seconds, hours times 3600 plus the minutes up to the next full hour times 60, into both finalTimeInSeconds and driverFatigueHour. So the same variable means hours in one place and seconds in the next. After that, dFH gets the seconds divided by 60, and a loop takes 60 off it while it is above 60, counting hours, so that the hours and the leftover minutes can be logged. The names hide all of this, and the reuse makes it easy to misread what the first debug line prints.

I will split the meanings: hoursLeft holds the hour count only, finalTimeInSeconds is assigned on its own rather than through the chain, and minutesLeft takes over from dFH and is derived directly from finalTimeInSeconds. That matches what the values are without restructuring the method. I am deliberately leaving the arithmetic as it is. The division still happens in integers before the float conversion, and the loop condition stays strictly greater than 60. This is a rename, so the return value and both log messages must come out identical. A test should pin the returned seconds for a few fixed clock times, including the wrap past midnight, against values recorded before the rename.